The test classes for the father scenes each carry their own private copy of the same small helper that turns the host's record of played audio clips into a list of clip names. This happens in FatherTests and in FatherLevelTests, and perhaps in others. The copies are identical, so any change to how sounds are checked has to be repeated in every file. A new test class would have to copy the helper again. I want one shared way to ask which sounds have played so far, in the place where the other scene helpers already live. All existing sound assertions should keep checking the same things.

Right now each of these test classes declares a static Played() that maps Host.Played to the clip names and returns them as an array. Assertions like Assert.Contains("FXMuerte", Played()) and Assert.Single(Played(), "FXEnemigoEnfurecido") depend on it. The body is the same in every file. There is a shared home: the static Scene class, which already builds scene pieces, runs frames and presses keys. Every test constructor starts by calling Scene.New().

I'll move the helper into Scene as a public static Played() that returns the names of the clips played so far. Scene then needs a using for System.Linq, because the Select call moves along with the helper. I considered the other place the code points to, Host, but Host is the recorder of what happened. Scene is the test-facing toolkit that the assertions already call for Run, Press and Walk, so reading Scene.Played() next to those fits better. A base class for the test classes would also work, but it adds more structure than one line needs.

Every call site becomes Scene.Played(), and the private copies go away. That means FatherTests and FatherLevelTests, plus any other test file that carries the same copy, which I still need to search for. Once the local helper is removed, the Linq import in those files may be unused. Each file's other usings need a check before anything is dropped. Behaviour has to stay exactly the same: the same mapping over the same Host.Played list, still an array of names. That matters because DoesNotContain and Single depend on each play being recorded once. No new test is needed. The existing sound assertions all passing unchanged is the proof that the shared helper returns what the old copies returned.